The waveform and speed-related data classes in the Mpc4g2 data namespace have casts that do nothing. They show up in the nullable-speed arguments passed to the LantariaMath calculations for elapsed time, absolute time and angle values, and in the integer cast used when computing the tacho synchronization index. These casts add noise, likely trigger IDE or analyzer hints, and make the real intent harder to read. I want this code tidied up across the affected files so the calls read naturally. Behaviour must stay exactly the same: the same values, the same handling of unavailable speed, and the same out-of-buffer result.

Right now, every call into LantariaMath that takes an optional speed writes the conditional as IsSpeedAvailable ? (float?)Speed : null, or as (Single?)Speed, or as Speed : (float?)null. Older C# needed one branch cast to the nullable type so the conditional had a type. With target-typed conditional expressions, the parameter type supplies that. So IsSpeedAvailable ? Speed : null converts to float? directly, and the cast is redundant. The tacho path also computes (AmplitudeValues.Length - 1) - (int)tachoIndex, which counts back from the last sample.

I'll drop the casts everywhere rather than pick another form, such as assigning to a local float? first. The bare conditional is the shortest and keeps each call a single expression. That relies on the project compiling with a language version that supports target-typed conditionals, so I still need to check the project settings. If Speed is not a float, say a double, there is no implicit conversion to float?, and the compiler will reject the call rather than change it silently. I accept that failure mode.

The tacho cast needs more care. Removing (int) is only neutral if tachoIndex is already an int, which is probably the case. If it were a long or an unsigned type, tachoSyncIndex declared with var would change type. The bounds check against 0 and AmplitudeValues.Length would still compile, but any later indexing or return of it as an int might not. I'll confirm its declared type before removing the cast. The unseen files probably hold the same patterns and should be cleaned the same way. Existing tests should still pass unchanged. They should confirm that speed is passed as null when IsSpeedAvailable is false and as the value when true, and that a tacho index outside the buffer still yields -1.